The highlight-element enum, eHLElement, lives inside the tutorials manager class, so every tutorial script has to reach through that manager just to name a button such as GUIDE_DISMISSED_BUTTON or BUILD_MENU_BUTTON. This couples each tutorial, and anything else that wants to name a highlightable UI element, to the manager's internals, and it makes the step code noisy. I want eHLElement usable as a type in its own right, with the mansion, rum storage, tavern, Easter and other tutorials referring to it directly. Tutorial behaviour must stay exactly as it is.

Today the mansion construction tutorial writes TutorialsManager.eHLElement.X whenever it fills toCheckAdvancement, toCheckBackTrack or toHighlight. In case 1 it waits for GUIDE_DISMISSED_BUTTON. It then highlights BUILD_MENU_BUTTON, and in case 6 it checks BUILD_BUILDING_BUTTON for MANSION while highlighting the matching BUILDING_CATEGORY_BUTTON. In the placement step it watches PLACE_BUILDING_BUTTON and CANCEL_PLACING_BUTTON. The rum storage, tavern and Easter tutorials follow the same pattern. The enum is nested inside the manager, so the manager's name has to appear in every one of those places. Nothing is broken. The issue is the coupling and the repetition.

I'm moving eHLElement out of the manager class so that it can be named as plain eHLElement. I could instead leave it nested and add a `using static TutorialsManager;` to each tutorial file, which would also shorten the references. But the enum would still belong to the manager, and every consumer would need that import. The enum describes UI elements, not manager state, so it should stand on its own. Inside the mansion tutorial the edit is only a change of qualifier. The branch logic stays as it is, including case 1 advancing when a mansion upgrade is already in progress, and so do the calls to IsElementClicked, HighlightElement and IsBuildingBeingUpgraded, and the buildingType and buildingCategory fields.

Several other places have to change with it. The enum definition moves out of the manager. Every tutorial using the nested name needs updating, and the manager's own code and the highlight and check structs' element field probably refer to the nested type too and will need a look. I need to keep the member names, order and any explicit values identical. If any component or saved data stores the element as an integer, reordering would silently point highlights at the wrong buttons. I also need to check that no other type called eHLElement already exists at the new scope, because that would either break the build or, worse, resolve to something unexpected.

For verification, the first test is that the whole project compiles with no remaining TutorialsManager.eHLElement references. Beyond that, a test should pin down that the integer value of each enum member, such as GUIDE_DISMISSED_BUTTON, PLACE_BUILDING_BUTTON and CANCEL_PLACING_BUTTON, is unchanged. A run through the mansion tutorial should still advance from the guide step, highlight the build menu, then the category and MANSION build button, and react to both place and cancel during placement. The tavern flow should likewise keep DestroyOnDisable false on its highlights.